In the save slots panel, the local holding the Save button next to the name field is called `save`. Among the real save calls nearby, that name reads like a save or a save action. It should plainly name a button, with behaviour unchanged.

The row in SaveSlots holds the name field, which calls SaveAs when its text is submitted. It also holds a Save button, created by Ui.Button with an action that calls SaveAs(_name.Text). The button is kept in a local named `save`, used to set its minimum size to 96 by 38 and to add it to the row. Lines like `save.CustomMinimumSize` read as though they act on a save, not a control. That is easy to misread while the surrounding code calls SaveAs and, probably, the SaveGame slot functions. I'll rename the local to `button`, which says what it is, and leave the label, tooltip, font size and callback as they are. I prefer this to a longer name like `saveButton` because the only other control in the row already has its own field, `_name`.

The risk is small. `button` must not collide with another local or field in the same scope, and that still needs a look. Nothing outside this block can refer to a local. Because behaviour doesn't change, no new test is needed. A quick UI check should confirm that the button still sizes the same and that clicking it still saves under the typed name.